The Starcatcher game code does not build against the TDGapiDraw graphics layer. The origin values in OriginEnum now use PascalCase names with no underscores, and code that still uses the old spellings, like `topleft`, fails to compile. The game needs to compile and draw with the new names.

This file creates the sunset background with Cylaren.CreateFastBitmapObjectFromFile and anchors it with OriginEnum.topleft. The scoreboard FastBitmapObject in the later Init sets the same origin. In the reworked enum the members are PascalCase and have no underscores. Nearby code already moves from Bottom_Center and Center_Right to BottomCenter and CenterRight. So `topleft` probably no longer exists as a member, and both uses here need to become OriginEnum.TopLeft. The anchor stays top-left, so placement should not change.

I could add aliases to the enum so both spellings work, but keeping one naming style is cleaner than carrying old names along. I will rename at each call site. Other files may still use the old lowercase or underscored names, so a full build is the check that none remain. A test should confirm that the background still draws at the top-left origin and the scoreboard still sits where it did.